The player controller script has several misspelled or unclear names that make it harder to read and search. The HUD ammo panel field is spelled "ammorInfo", the movement vector in the update loop is "movemen", and the enemy array gathered at game over is "arrayTerrorits", looped with a bare "te". The names should be spelled correctly and say what the values hold, in line with the same cleanup in the other gameplay and menu scripts. Behaviour must not change: movement, the ammo text on the HUD and the game-over flow that stops every enemy should all work exactly as before.

Right now the controller works, but its names get in the way. The static GameObject for the HUD "Bullet" panel is called ammorInfo. Setup finds it under transformHub and takes the Text child that becomes textAmmo. In the movement block a local Vector3 called movemen is built from the inputs, scaled by inputModifyFactor. It is turned into camera space with transformCam.TransformDirection, multiplied by speed, has its y zeroed and is added to transform.position scaled by Time.deltaTime. At game over the code gathers every object tagged "Enemy" into arrayTerrorits and sends "stopAttack" to each one through the loop variable te. "Terrorists" doesn't match the tag, and the other two names are plain typos.

This is a rename only, so I'm keeping every expression, order and call as it is. That means ammoInfo for the panel, movement for the vector, and enemies/enemy for the array and loop variable, which matches the "Enemy" tag they come from. I'm not tidying anything else while I'm in there. The SendMessage call still needs a stopAttack receiver on every enemy, and the comment above it should stay accurate. The locals and the loop variable can't affect anything outside their method. ammorInfo is different because it is public static, so other scripts may reach it as CNController.ammorInfo. I still need to search the project for every reference and update them, or the build breaks. Unity doesn't serialize static fields, so renaming it should lose no scene or inspector data. textToast is an instance field and I'm leaving it alone anyway.

The same naming pass goes through the map selection, level selection, weapon, radar and player damage scripts, so the project reads consistently. Verification is mostly a clean compile. After that a quick play check should confirm four things. The ammo text still updates on the HUD. Diagonal movement is still limited and the player doesn't rise when looking up. Jumping works. At game over every enemy stops attacking before the game-over screen shows.